When the serial port delivers received bytes to the receive handler passed to COMPort_Serial.Open, a handler that is slow with one chunk should not find the next chunk handed to it at the same time. Bytes should always reach the handler one chunk after another, in the order they arrived. Protocol handlers assume frames arrive whole and in sequence. Today the receive test only sends one frame and never checks how a slow handler is treated. That gap should be closed, and the test should fail when chunks overlap or arrive out of order.

The test opens COMPort_Serial on the slave side of a pseudo-terminal and first checks that four written bytes reach the master. It then writes one five-byte frame from the master and polls up to 200 times, sleeping 10 ms each time, until the handler has collected five bytes. The handler only appends under a lock and returns at once. So nothing shows what happens when a second chunk arrives while the handler is still busy. The read loop in the port class starts a BeginRead inside an Action. From what I can see, nothing makes sure the callback has finished with one chunk before the next read can deliver another. That probably lets the handler run on two chunks at once.

I want the test to force exactly that case. The handler sleeps 300 ms on its first call and, before sleeping, sets a ManualResetEventSlim. The test waits on that event, with a 2000 ms bound so it cannot hang, and only then writes the second frame. I use the event rather than a fixed sleep because it makes sure the second write lands while the first call is still in progress. The poll now waits for ten bytes, and the assertion checks that both frames appear in write order. Making the test's own handler serialize itself would only hide the problem, so the ordering has to come from the port.

The pty may split a frame. The delay is tied to whatever the first chunk is, not to a full frame, and the check on the combined sequence still holds. On the port side, the read also takes BaseStream and processRxBytesfunc when it starts, because Close may set those fields to null before the callback runs.